The tab label bar keeps a flag that records whether a query is running in that tab, so the border can be animated. Its accessors are named as though they described an expanded or collapsed state, which misleads anyone reading the coloring code. The flag, and the control's other vaguely named members, should be renamed for clarity without any change in behaviour.

In WindowColoringHandler the start-of-execution path calls labelBar.SetExpanded(true). The completion path calls SetExpanded(false) and then reschedules the border. The border builder checks ShowExecAnimationOnTab together with GetExpanded() to choose between the fading gradient and a solid strip-coloured border. The flag has nothing to do with expansion. It means "a query is executing", and the comments next to each call already have to say so. I am renaming the LabelBarControl field and accessors to executing, SetExecuting and IsExecuting. While I'm in there I'm also renaming the other unclear members: color becomes defaultBackColor, item becomes tabItem, label1 becomes captionLabel, and the noborder parameter becomes noBorder.

This is a pure rename, so the logic should stay the same. In this file that means the three call sites switch to the new names and nothing else moves. The designer file has to rename the field and every reference to it. I am leaving the control's Name string as "label1" so nothing that looks it up by name breaks. I should still search the project for other callers of GetExpanded or SetExpanded. A test should confirm that the animated border still appears only while a query runs and that the border goes back to solid when it finishes.